The end-to-end tests for the Diagdata main window are unreliable on Mono. Several behave differently there than in the real program. Selecting a navigation node has no effect because the window was never shown. When one dialog opens another on top of it, the dialog answering gets confused, and in the DisplayR3 test the file watcher's reload prompt appears over the save dialog and is never dismissed. An assertion failing inside a dialog answer can leave the test stuck instead of reporting the failure. The tests should run the window as the program does, cope with stacked dialogs, and fail cleanly.

Right now `WithDialogs` starts a timer. On each tick it copies `Application.OpenForms`, and every form whose `Modal` is true goes to the `answer` callback. The tests build the main window with `new Diagdata()` and never show it. They then call `openFile` and poke at controls through `TestUtil`. Three things go wrong on Mono, and all three come from the test harness, not from the form.

The first is showing the window. Mono only selects tree nodes once the window is visible, so setting `SelectedNode` on `_TreeView1`, or working through `CycleNode`, acts on a window the program would never have in that state. I want a small helper that creates the `Diagdata` and calls `Show()` before returning it. Every test that builds the window then uses it, which keeps the setup in one place instead of scattering `Show()` calls across the tests. The `using` blocks still dispose the form as they do now.

The second is stacked dialogs. Answering every modal form in one tick is wrong once one dialog opens another. In the DisplayR3 test the save dialog reads the folder, the file watcher reacts, and a reload prompt opens on top of it. The current loop would hand both forms to `answer` in the same tick. That sets a result on the save dialog while the prompt above it still runs its own modal loop, and each tick after that keeps hitting the lower dialog again. Answering only the topmost modal form fixes this. I take the last modal entry in `Application.OpenForms`, which is probably the most recently opened one. Once it closes, the next tick finds the dialog below. Each tick does one thing, so the callback never sees a dialog that is covered by another.

That means the DisplayR3 answer callback has to recognise the prompt. I tell it apart by its type name, `MessageBoxForm`, and answer `DialogResult.No`, since reloading the dump in the middle of the test is not what the test checks. This branch has to come before the final `else`, because that branch treats any other form as the save dialog and would go looking for controls that a message box lacks. A short comment will say why the prompt appears, because it is not obvious from the test.

The third is the archive test. It currently asserts the entry list inside the callback. That callback runs in a timer tick inside the dialog's modal loop, so a failing `Assert.Equal` throws there instead of in the test. The dialog then probably stays open and `action` never returns. I will record the listed items into a local variable inside the callback, still select the entry and set `OK` there, and assert once `openFile` has returned. If the dialog never appears, the local stays null and the assertion still fails with a clear message.

For verification, the navigation test should pin down that selecting the cycle node moves the caret on a shown window. The archive test should pin down the exact list of entries and the extracted file's path and content. The DisplayR3 test should complete with the reload prompt declined and the stub's log written. The comparison test only needs to use the shown window.